Parsing the server's friends-list reply is not implemented. Both GetFriendsResponse.Deserialize and DeserializeJson just throw NotImplementedException, so the game cannot read the player's friends. That blocks gifting and requests to friends. It should turn the reply's JSON into the list of friends.

Today both entry points of GetFriendsResponse throw NotImplementedException. Deserialize takes the raw string and DeserializeJson takes a JsonObject. I am filling them in the way the neighbouring types do it. Deserialize parses the string with JsonObject.Parse and hands the result to DeserializeJson. DeserializeJson returns null for a null source. Otherwise it reads the "friends" array and runs each element's Obj through FriendInfo.DeserializeJson, which now exists.

One point differs from GiftRequest. There the friends list stays null when the array is missing. Here I always create an empty friends list, so callers can iterate it without a null check. With that, System is no longer needed and the using goes.

A test should pin down several cases. A reply with two friends should give their uid, name and DenyRequest. A reply with no "friends" key should give an empty list, not null. A null source should give null.